The Android Bluetooth headset code unpairs headsets it should leave alone. When it connects to a headset that the user had already paired beforehand, it still marks that headset for removal, so a disconnect wipes the user's existing pairing. A disconnect from some other headset can also unpair or clear the headset currently in use. Only headsets whose pairing this app created should be unpaired. Only a disconnect of the current headset should affect its state.

Right now the connect path sets `_discoveredHeadset = true` every time it tries to connect, whatever the bond history. The pairing path calls `CreateBond` only when `device.BondState` is `Bond.None`, but it doesn't record that it did so. A headset that was already bonded is therefore treated like one we paired ourselves. The disconnected branch of the profile state handler has a second problem: it doesn't check which device disconnected. A disconnect event from any headset calls `UnpairHeadset(device)` when the flag is set and always nulls `_currentHeadset`. With more than one headset around, an unrelated disconnect can unpair a device or drop our reference to the active one.

I'll record the address of the device we call `CreateBond` on in a new field. At connect time the flag becomes true only when that device's address matches the recorded one. I'm keying on the address rather than the `BluetoothDevice` object because the bond and connect paths may hand over different instances of the same device. In the disconnected branch, the unpair and the clearing of `_currentHeadset` only run when `_currentHeadset` is non-null and its address matches the disconnecting device. `StartBluetoothAudio(device, false)` still runs unconditionally. A possible edge case is the recorded address staying set after the bond is gone, so a re-bond of the same device would still count, which is probably what we want.

Tests should cover four cases. A pre-bonded headset is never unpaired on disconnect. A headset we bonded is unpaired. A disconnect from a non-current device leaves `_currentHeadset` and the unpair flag untouched. A disconnect arriving when `_currentHeadset` is null doesn't throw.